Equipping the goddess of life's ability at the shrine stores the ID "godlifeability", which does not look like the ability's real ID. Probably because of this, her ability never fires in a dungeon, however charged it is. Equipping it should store the ID the rest of the game uses for it. Once charged, it should fire in the next fight, write its name to the dungeon log, heal the party and end cleanly, with no animation left behind. Players who pick her should get the ability they chose.

The shrine test equips the second choice from the god ability buttons and asserts that `godAbilityEquipped` reads "godlifeability". The other abilities seem to follow a godability-plus-god pattern, so the stored ID is probably wrong. If so, any lookup of the equipped ability in battle finds nothing and the ability silently never triggers. Asserting the string the menu happens to write today only locks in the bug. The equipped value should be "godabilitylife", and the equip path, and any data keyed on the old string, still need a look to confirm they agree on that ID.

Checking the ID alone would not prove the ability works, so I want the test to follow it into a fight. Charging it through play would be slow. Instead, before entering the first dungeon, I set `godAbilityPower` to one short of `gods.GetGodAbilityMaxPower("godlife")`. A single point of charge from the fight then fills it. On this seed the first encounter comes about a minute in, and the test already runs 70 seconds, so that window still holds.

After the run the test should check three things. The dungeon log string contains "AbilityNamegodabilitylife", which shows the ability was resolved by its ID and fired. No `GodAbilityAnimation` object is left in the scene, which shows the animation ends on its own and does not leak or stall the battle. `ConsolePlayer.ExceptionCount` is still zero. The existing check that warfare or knowledge gained experience stays in place.